When an error response contains no XML declaration, error extraction crashes instead of producing an error result. The plain error text should be kept inside the operation's element. Also, reloading call data on the same wrapper should not return output or error XML left over from the earlier call.

Today ExtractError looks for "<?xml" with IndexOf and passes the result straight to Substring. When the error text is plain (a network message, an HTML page, anything without a declaration), IndexOf returns -1 and Substring throws. The real failure then gets hidden behind an argument exception. The fix is to check for a negative index first. In that case I build a small XmlDocument with an element named after operationName, set its InnerText to the raw error, and return the element's OuterXml. Setting InnerText escapes any markup characters, which string concatenation would not. The XML branch stays as it is.

Separately, LoadCallData already resets the batch body builders, but _outputXml and _errorXml survive. A second call could therefore report the previous results, so I null both there. Tests should cover plain-text errors, including ones with angle brackets or ampersands, and a second LoadCallData that leaves no stale output or error.